In the Azure Translator cloud profile editor's constructor, the local that turns the profile collection into a stream is named `hoge`. That name says nothing about its role in recomputing `CanAdd`. It should get a descriptive name so readers can follow the duplicate-name check without guessing. Behaviour must stay the same.

In the constructor of NormalAzureTranslatorCloudProfileEditor, a local built from Profiles.Profiles via ToReadOnlyReactivePropertySlim is passed as the last source to Observable.CombineLatest for CanAdd. Because of it, CanAdd is recomputed when profiles are added or removed, which the duplicate-name rule depends on. The variable is called `hoge`, a placeholder name that hides this purpose. The comment above it even has to start by explaining what "hoge" does. I'm renaming it to `currentProfiles`, because it holds the current list of profiles that the name rule checks against.

This is a pure rename. The local is used in its declaration, in the CombineLatest argument, and in the comment, so all three change together and nothing else is affected. The lambda parameters and the offline-only nature of CanAdd stay as they are. No new test is needed. Any existing tests on CanAdd reacting to profile changes should keep passing unchanged.